A user whose role is not Full Administrator (for example, Read-only Analyst) should still be able to use the ordinary driver library import. Only the WinPE driver import, which needs the extra rights, should ask for the Full Administrator role and stop when it is missing.

The wizard has two entry points: the WinPE driver import, opened with the WinPEDriverLibraryImport dialog id, and the plain driver library import. The Full Administrator check probably applies to both today, so a user without that role can be blocked from a mode that doesn't need it. I want the check to run only on the WinPE path. That path probably touches boot images, which is likely why it needs the role. The plain path should go straight to its own form. I'll keep the existing RuntimePermissionsForm for WinPE rather than add a separate prompt, so that mode behaves as it does now. I still need to look at where the wizard decides to show that form.

The test builds a StandInSite with the role changed to Read-only Analyst and runs the wizard twice. In WinPE mode, cancelling the permissions form must leave DialogResult None and never reach nextBtn. In the plain mode, nextBtn must appear and RuntimePermissionsForm must never appear. That pins down both sides: the refusal still happens for WinPE, and nothing leaks into the other mode.